Several test classes in EssentialsDBAPI.Tests each carry their own private copy of the same helper. It asserts that touching a disposed proxy throws InvalidObjectExceptionProxy with the message "Cannot access disposed object of type X.". The annotation-cleanup tests also have two nearly identical owned-or-borrowed theories, one for the options proxy and one for the results-store proxy. I want a single shared disposed-access assertion, and one test covering both cleanup proxies. Duplicated test scaffolding drifts over time and makes the suite harder to maintain. Coverage of ownership, validity and the double-dispose behaviour must stay the same.

Today AnnotationCleanupTests has a private static AssertDisposed. It checks that the access throws InvalidObjectExceptionProxy and that the exception message is "Cannot access disposed object of type " + type + ".". LeaderAndDimensionOptionsTests and the multi-reference/formatting test class each declare an identical private copy. There are also two theories, OptionsAreOwnedOrBorrowed and ResultsStoreIsOwnedOrBorrowed, which do exactly the same thing on a different proxy type. Each creates the native object, wraps it with the owned flag, checks validity and the native pointer, disposes, checks NativeObjects.IsLive against !owned, asserts the disposed-access message and disposes again.

The simplest way to deduplicate is to make the existing helper in AnnotationCleanupTests internal and call it as AnnotationCleanupTests.AssertDisposed from the other classes. I could move it to a new static helper class instead. Reusing the one that already exists avoids adding a type, and every caller in the test assembly can reach an internal member. The other classes then drop their private copies. Their messages and types do not change: "Leader", "DimensionGeometryOptions", "MultiReferenceAnnotationOptions", "ParamFormatting", "DimensionEqualityLabelFormatting" and "OrdinateDimSetting".

For the cleanup proxies I merge the two theories into OptionsAndResultsStoreAreOwnedOrBorrowed. It builds both native objects and both proxies with the same owned flag. It asserts both are valid, both native pointers match, and, after a second dispose of each, that their liveness tuple equals (!owned, !owned). It also asserts that neither is still valid and checks the disposed-access message for each type name. Both proxies are disposed twice before any liveness check. This keeps the repeated-dispose check, which the old tests did only at the end, and it still shows the second dispose does not free a borrowed object or fail. The tuple comparison gives one failure that shows both liveness values together.

In LeaderAndDimensionOptionsTests I also switch the dimension-options test to Module1.NewDimensionGeometryOptions(kind) in place of a local kind switch. That call returns a typed DimensionGeometryOptions pointer for "Linear", so no cast is needed, and it needs to exist in the test module. The tests should keep pinning the exact exception message, the owned-versus-borrowed liveness after dispose, and that a double dispose is harmless.